The XML doc comments on SelectObject and Hover misspell "true" as "ture" in their parameter descriptions. These summaries appear in IntelliSense and generated docs, so the typo looks careless. The descriptions should read correctly, alongside similar typo fixes elsewhere in the core library.

The summary comments on SelectObject(bool select) and Hover(bool enter) describe their boolean arguments as "false:選択解除 / ture:選択状態" and "false:MouseOut / ture:MouseOver". "ture" is a typo for "true". The behaviour itself is fine: SelectObject sets _state to ObjectState.Selected or ObjectState.None based on the flag. Only the documentation is wrong, and that matters because these summaries surface in tooltips for anyone calling the object API.

I'll correct just the misspelled word in both summaries and leave the wording and the method bodies alone. That keeps the fix reviewable as pure documentation. It goes together with other typo corrections in the core library, such as the config loader's "読込ファイト" and the line object's garbled "指定値背次の" phrasing. No behaviour changes, so there is nothing for a test to pin down beyond the project still building. It is probably worth a quick search for other occurrences of "ture" in comments.